After opening a saved workspace, indicators that belong in their own pane below the price chart are not drawn when the chart is refreshed. They have no pane yet, so they silently disappear. Each such indicator should get a new pane and show up as it does when first added.

In the refresh loop, the else branch handles indicators that live in a separate pane. It walks the MasterPane's PaneList from index 1, skipping pane 0, the price pane. When a pane's title matches ind.ToString(), it clears that pane's curves and calls RenderIndicator(ind, i). If no pane matches, nothing happens. That is the case after a workspace is opened: the indicator list is restored, but the panes are not. I want to keep the search and only add a fallback. I'll track with a flag whether any pane matched, and if none did, call RenderIndicator(ind, 0).

Going by the comment and this fallback, index 0 probably means "create a new pane" for a non-price indicator, but I still need to confirm that in RenderIndicator. The loop does not break on a match, so two panes with the same title would both be redrawn, as they are today. A test should open a saved workspace holding a separate-pane indicator, refresh, and check that a pane titled with that indicator exists and holds curves.